When two entry-detail grids for warehouse entries are open at the same time, the older one starts acting on the newest one's data because they all share one view. Each grid should work only on its own entry's rows. Also, after removing an item, if saving the entry fails, the rest of the removal flow should not continue as if it had succeeded.

Right now `View` in `GridDetalheEntradaAlmoxarifado` is a static `BindingListCollectionView`. Each constructor overwrites it, so every open instance follows whichever screen was built last, as the existing comment admits. `Contexto` is already per instance, so a static view bound to another instance's context is a mismatch. Making `View` an instance field lets each grid keep the view its own constructor sets. `ItemAlterado` is also static and could have the same problem, but I'm leaving it for now. Any static method that reads `View` will no longer compile, so I still need to check for those.

In the delete path, `GravaRegistro(true)` on the parent `DetalheBase` returns a result that is ignored today. I'll return early when it reports failure, so nothing after it runs on a failed save. The catch block already returns on exceptions. A test should open two grids and confirm each keeps its own view, and should check that a failed save stops the delete flow.